Several tool kinds that plug-ins can declare are not handled by this window's toolbar and ribbon building. Only StateButton, Button and PopUpMenu get a real tool. Tool, Simple and SimpleTool should appear as push buttons, the same way the Brivelin window treats its plain commands. SpecializedTool should appear as a state button, and SimpleToolObject as a popup of its sub tools, including on the ribbon. Today such tools end up in the fallback path or are not added at all. Plug-ins cannot declare one tool list that works in both windows, and the PowerPlan wizard should be able to use Tool instead of Button.

The window creates tools from ToolsData in a few places: the main method that adds a tool to the toolbar and the ribbon, the loop that builds the children of a popup, and the later method that adds a single tool. Each one compares the ToolType directly against StateButton, Button and PopUpMenu. Every other kind falls to the final else. In the single-tool method that else simply returns, so the tool never shows up. The ribbon branch checks RibbonToolType against PopUpMenu in the same literal way. A SimpleToolObject placed on a ribbon therefore never gets its mirror popup, even when the group exists.

I want one rule per kind, written once. I'll add two small private static predicates. One decides which kinds become a push button: Button, Tool, Simple and SimpleTool, which matches how the Brivelin window turns Command and Simple into a ButtonTool. The other decides which kinds become a popup of their sub tools: PopUpMenu and the category-like SimpleToolObject. SpecializedTool is a single extra kind, so I'll add it inline next to StateButton rather than create a third helper. I could have added more else-if arms at each site. The mappings would then drift apart between the three places, and the ribbon check has to agree with the toolbar check. A shared predicate keeps the toolbar, ribbon and child paths consistent.

There is an edge case in the child loop. It currently makes a ribbon copy of a child popup whenever ribbonTabPage is non-null and the child has sub tools. That copy belongs inside the ribbon copy of the parent menu, but the parent mirror is only made inside the ribbon popup branch. That branch is probably skipped when the tab lacks the group or the ribbon type is not a popup. With more kinds now reaching the child loop, this mismatch becomes more likely, and the child would go into a mirrorTool that is null. I'll gate the child copy on mirrorTool being non-null and add a short comment explaining why. The exact place mirrorTool is assigned still needs a look to be sure this covers every path.

Shared children have to keep working. A child whose key already exists in toolbarsManager.Tools is reused, so the same sub tool can sit under several popups with one state. The predicates change only which type a new tool gets, not that existence check.

Other code has to agree with these kinds. The right-click handler should treat Tool like ToolsOnly and FormOnly, so it takes the right click itself. SimpleToolObject should behave like CategoryTool, both for the right click and for a click on its bare guid key, which goes to its checked sub tool. The PowerPlan plug-in can then declare its wizard as Tool. Anything else that switches on ToolType for this window probably needs the same review.

Tests should pin down the mapping for every kind in all three creation paths. Tool, Simple and SimpleTool should each yield a ButtonTool, SpecializedTool a StateButtonTool, and SimpleToolObject a PopupMenuTool with its sub tools attached. A SimpleToolObject whose ribbon type is SimpleToolObject should get a mirror popup keyed by tab key plus tool ID. A popup with a child popup, added to a tab that lacks the group, should build without throwing and without a ribbon copy of the child. A child shared by two popups should still exist once in the manager.